The WAP label descriptor classes vi and vj are meant to be singletons that other descriptors reference at type-initialisation time. Neither class exposes its shared instance today. Descendants cannot reach the parent descriptor, and the intended initialisation order, parent before child, cannot happen.

The doc comments already describe the intended behaviour. vi descends from vh.byh, the custom WAP control descriptor that the buttons also use. Reading vi.byi first should run the custom label's static constructor, so vj's parent is ready before vj refers to it. The classes themselves declare no static field to hold the shared instance, so that pattern cannot work. I am adding public static fields that follow the existing naming: byi on vi and byj on vj. This mirrors how vh exposes byh, and I prefer it to a lazy property or a lookup table because it keeps the convention the comments already assume.

Other files probably need the static constructors that assign these fields, and the child descriptors that read them. That still needs a look. The main edge case is ordering. A test should check that touching vj.byj leaves vi.byi non-null, and that vi's parent is vh.byh.